Several forms, including the finance subject picker, pass message kinds to ShowMessage that the shared message-type enum on frmBase probably does not define, so the project fails to build. These warning prompts should use the enum's existing warning kind, so the build succeeds and users get a warning-style message.

In this file, three prompts in the subject-selection handlers call ShowMessage with MsgType.Warn. They fire when the chosen subject is not a leaf, when drown has rows and SelectNodesAssitCalculate is empty, and when no subject is selected. Other forms use Warn, Warning, Alert or Attention for the same kind of prompt, and Success for a save confirmation. The enum probably spells its members Waring and Infomation instead, so all of these references point at names that do not exist. That needs a look to confirm. The same break probably explains AuditInfoList.ActionEnum.SingleMode, which should become View.

I could rename the enum members to correct spellings, or add alias members. A rename would still mean touching every existing caller. Aliases with the same values could confuse any switch inside ShowMessage or SetGvValid. So I point each caller at the member that already exists and leave the message text and control flow alone. The check is a clean build, plus confirming that each prompt still shows as a warning and still returns early where it does now.